Some names in the splash screen and the debug popup are misleading or misspelled. The splash screen's catch-up callback is spelled "Catched" in its field and "Cathed" in its constructor parameter. Its re-entry guard in OnAppearing is named almost exactly like the separate flag that tracks offline catch-up, differing only by a leading underscore. The debug popup calls the active theory a "virtual machine". These names should say what they mean, with no change in behaviour, so the code is easier to read.

In the splash screen, OnAppearing uses a private bool, isCatchingUp, as a guard. It returns early if the flag is set, sets it, runs the fade sequence, and clears it just before invoking _onClose. A different field, _isCatchingUp, is cleared once the long-running catch-up work ends, right before _onCatchedUp is invoked. The two flags guard different things but differ only by an underscore, which invites someone to use the wrong one. I won't merge them because they track different states, so I'll rename the guard to _isAppearing. That matches the comment about OnAppearing firing again while awaits are pending, and it fits the underscore convention of the other fields. I'll also fix the callback's spelling in both the field and the constructor parameter, using "caught up".

Renaming a constructor parameter only breaks callers that pass it by name. Any call site that uses onCathedUp as a named argument still needs a look. In the debug popup, currentVirtualMachine holds app.Theories.ActiveTheory, captured once when the popup is built, so activeTheory is the honest name. The capture timing and the reset steps stay exactly as they are. Nothing here should change behaviour. A test should confirm that a second OnAppearing during the sequence still does nothing, that the guard is cleared before _onClose runs, and that the catch-up callback still fires after the catch-up work finishes.